When IFC element types are tidied after export, a type relation kept for one group of Revit elements can be deleted because another group collected it as a duplicate. Its type is then lost, and the elements that were just moved onto it have no type. Any relation that one group keeps must survive the cleanup.

FixElementTypes groups exported elements by the type id of their Revit element and gathers the IIfcRelDefinesByType relations for each group. Within a group the first relation, rels[0], survives: it receives every related element and its type gets its name fixed. The remaining relations go into toDelete. Deletion waits until all groups are done, and the Distinct call already admits that one relation can be collected by more than one group. Nothing stops a relation that is the survivor in one group from being a leftover in another. In that case the final loop deletes its RelatingType and the relation itself, which undoes the merge that group just made.

I'll record each group's surviving relation in a survivors list and delete toDelete.Distinct().Except(survivors). This guards exactly the shared case and does not depend on the order in which the groups are processed. A test should build two groups that share a relation, with that relation first in one group and later in the other. It should then check that the relation and its type still exist afterwards and that the true duplicates are gone.